The reflection code that picks public instance and static methods matches their attribute flags using combinations that are hard to read: it spells "public" as a pair of access flags and "new slot" as a layout mask. Anyone maintaining it has to work out what these mean. The checks should state their intent plainly, and exactly the same methods must still be selected.

Both filters already require IsPublic and the right IsStatic value. They then compare f.Key.Attributes for equality against fixed flag sets. In MethodAttributes, FamANDAssem (2) OR Family (4) is 6, which is the value of Public, since the member-access field is an enumeration and not a set of independent bits. VtableLayoutMask has the same value as NewSlot, 0x100. So the instance check really means "Public | HideBySig" or "Public | Virtual | HideBySig | NewSlot", and the static check means "Public | Static | HideBySig", with or without HasSecurity. The present spelling looks as if it tests family or assembly access and a mask, which is misleading.

I will rewrite each operand with Public and NewSlot and leave the structure alone. Every constant keeps its numeric value, so equality against Attributes behaves exactly as before. I won't turn the checks into bitwise HasFlag tests or drop the exact match. That would loosen the filter to admit, say, abstract or final methods, and that is a change in behaviour. A test should pin down that a plain public method, a public virtual newslot method, and public static methods with and without HasSecurity are still picked, while overrides (virtual without NewSlot) are still skipped.